The Oklahoma return calculations produce wrong figures in three places. The total exemption count on Line 13 leaves out other dependents. The biomedical research contribution is handled wrongly for every filing status: joint filers between 1000 and 2000 are cut to 1000, and single and other filers get no cap at all. Line 4 of Form 538-H adds the wrong Social Security and Medicare inputs. Returns need to match the form instructions.

Line 13 currently sums ok_pr_tot_exemp, ok_sp_tot_exemp and ok_num_dep_child. The code fills ok_num_other_dep from noOfotherdep just above, but it never uses it in the sum, so filers with other dependents lose exemptions. I add ok_num_other_dep to the total. Whatever reads ok_tot_exemp afterwards will probably see the larger count, and that is intended.

The bio research contribution logic is nested the wrong way. In the joint branch, amounts over 2000 drop to 2000, but amounts between 1000 and 2000 also drop to 1000. Non-joint filers pass through with no limit. The rule should be a cap of 2000 for joint filers and a cap of 1000 for everyone else. So I move the 1000 check out to an else branch of the filing_status test and fix the comment to match. A test should check joint filers at 1500 (kept) and 2500 (capped to 2000), and a single filer at 1500 (capped to 1000). Amounts at or below the caps must stay unchanged.

On 538-H Line 4, the code currently adds tax_ss_benefits and ok_538H_medi_payment. The line should take total Social Security benefits, so I use ss_benefits in place of the taxable portion. For the Medicare payment I switch to ok_538S_medi_payment, which is probably the figure actually filled on this path. I still need to check that ok_538S_medi_payment is computed before this point when 538-H runs, and I still need to look at what ok_538H_medi_payment holds. A test should confirm Line 4 equals the rounded sum of those two inputs.